Opening a project wipes the current model before anything is read. If the user cancels the open dialog, or picks a file that is not well-formed XML, the materials, ring-beam sections, levels, walls and floors in memory are already gone. The user is left with an empty model and loses unsaved work. The current model should stay exactly as it was unless a project file has actually been chosen and read. The material and ring-beam lists kept in both places must still end up holding the same entries at the same indices.

Today openprj starts by clearing every list it will refill. That is the Definizione_Parametri lists (listacc, listcls, listmur, listcord, listliv), MainWindow.listapareti and listafloor, and the four Variables material lists. Only after that does it show the OpenFileDialog and call xmlDoc.Load. The clearing runs whatever the dialog returns, so a cancel probably still empties the model. Nothing in the method catches Load, so a malformed file throws with the lists already empty.

The fix is to move the whole clearing block to just after xmlDoc.Load, inside the branch that handles the chosen file. A cancel then never reaches it, and an exception from Load propagates before anything is touched. The comment on Load should say that the model is left as it was. The lists are still cleared together and then filled together, so the paired lists in Definizione_Parametri and Variables keep matching indices. I could parse into temporary lists and swap them in at the end, which would also cover failures further into parsing. But the loader fills these shared lists directly throughout, and that would be a much larger rewrite. A value that fails to convert after the clear would still leave a partly filled model, and that probably deserves its own look.

A test should cover three cases. Cancelling the dialog leaves every list's contents unchanged. Loading a malformed file throws and leaves the lists unchanged. Loading a valid file replaces the old contents, with each Definizione_Parametri list and its Variables counterpart holding the same number of entries.